In label expressions, comparing an integer with a floating-point value gives the wrong answer. `1 = 1.0` should be True and `1 <> 1.0` should be False, but the results come out reversed. Numeric equality should depend on the value, not on the runtime type.

The evaluator's `=` and `<>` switch on a TypeCode. For the Double and Decimal cases, both currently fall back to `object.Equals(v1, v2)`. That is a boxed comparison, and it is false whenever the two operands have different runtime types. So an Int32 1 compared with a Double 1.0 counts as unequal, even when the switch has already decided the comparison is floating-point. The fix is to convert both operands with `Convert.ToDouble` and compare the doubles. `<>` gets the mirror change so the two operators stay consistent. The integer and string branches stay as they are. Converting Decimal to double can lose precision, but that is acceptable for label expressions.

For the tests, I'm extending the existing Operators test. V8 (`1 = 1.0`) should give true and V9 (`1 <> 1.0`) should give false, alongside the current V1–V6 expectations. The V7 "Operand expected" error check stays unchanged.